Pressing R to toggle Kaiten's rotation is unreliable. In a long frame the toggle fires twice and cancels itself out, and in a short frame it is missed. One press should toggle rotation exactly once, however many physics steps the frame runs.

Today the `GetKeyDown(KeyCode.R)` check that calls `Kaiten()` sits in the same method as the `RotateAround` movement, which is the fixed-step callback. `GetKeyDown` stays true for the whole rendered frame. So a frame with two fixed steps toggles twice and nets no change, and a frame with none never sees the press. Input is per-frame, so I am moving the check into `Update`. The movement stays where it is, because it is the physics-rate part. I am not latching the key into a flag for the next fixed step, because that adds state that polling in `Update` makes unneeded.

Since `Update` runs after `FixedUpdate`, the toggle now takes effect one frame later. The frame in which R is pressed still moves about 2.16, and the stop shows from the next frame on. The existing R assertions need reordering to match. The scene harness also needs a way to run zero or several fixed steps per frame. The test should press R in a two-step frame and expect rotation to stop. It should also press R in a zero-step frame and expect rotation to resume.